When no row in the grid has "zaznacz" equal to "0", the method that builds the selection condition returns " idd in ()". That is invalid SQL, and any query using it fails. With nothing selected, it should instead return a valid condition that matches no documents.

The method walks the rows of dt and collects the "id" of every row whose "zaznacz" text is "0", separated by commas. It strips the trailing comma and wraps the result in " idd in (...)". The comment already admits that with no matching rows the result is " idd in ()". An empty IN list is a syntax error in SQL, so a caller that pastes this into a WHERE clause breaks as soon as the user has nothing selected.

I'd rather keep the return type and the shape of the text the same, so callers don't need an empty check. When the list is empty I put NULL inside the parentheses. "idd in (NULL)" is valid and never true, so it matches no document. The non-empty path stays exactly as it is. A test should check that an empty selection gives " idd in (NULL)" and that a non-empty one still lists the ids.